Saving a service charge setting goes through the general object mapper, so what ends up on the stored row depends on the mapper rather than on the setting's own fields. It probably also touches values the request never carried. Saving should copy only the setting's own values that the contract carries, keep the stored key, and leave the fulfillment-type links to the code that already writes them.

Today CreateOrUpdateServiceChargeSetting loads the tracked setting. It then runs the contract through MapToModel, either into a new ServiceChargeSetting or onto the stored one, and forces ServiceChargeSettingID back afterwards. To stop the mapper from writing the links, it stashes contract.ServiceChargeOrderFulfillmentTypes, nulls it on the contract and restores it later. That null-and-restore step shows the mapper follows collections too. I also can't be sure what it does to columns the contract does not describe. The item services have the same problem and are moving the same way.

I'll let EF copy the values instead, with _dbContext.Entry(setting).CurrentValues.SetValues(contract). It reads only the setting's own properties that have a matching name on the contract and ignores navigations, so the links no longer need hiding. For a new setting I create the entity with just the key, from id or a fresh Guid when id is empty, and add it before copying. Because the key is part of the copied values, I first write setting.ServiceChargeSettingID onto the contract so SetValues never tries to change the stored key. That also fixes the key when the body carries a different one. The link code below stays as it is and reads fulfillmentTypes from the contract. A test should show that a stored setting keeps its ID and any values the contract lacks. It should also show that an empty id creates a row with a new key, and that the links end up matching what was sent.